The JSON parsing of the subscription result in BRINOMEXProductSubscription no longer resolves its reader and token types cleanly. They are probably ambiguous or unresolved after a reference or import change, so the class does not compile. It should build again and parse exactly as before.

When ls_FinalProductSubsciptionResult is not empty, the code builds a JsonTextReader over a StringReader and loops while reader.Read() succeeds and the token is not JsonToken.EndObject. It relies on the short names JsonTextReader and JsonToken being resolved through an Imports of Newtonsoft.Json. That is probably what breaks: another imported namespace may expose the same names, or the import may be gone. Either way the short names can no longer be trusted to mean the Newtonsoft types.

I could reorder imports or add an alias. But fully qualifying the three uses as Newtonsoft.Json.JsonTextReader and Newtonsoft.Json.JsonToken is the most local fix and states the intent plainly, and nothing else in the loop needs to change. The parsing stays the same: the Select Case on reader.Value and the reads of following tokens. I still need to check whether other files or other parts of this class use the same short names and need the same treatment. A test should confirm that the class compiles and that a sample result string yields the same parsed fields as before.